Saving the monthly leave credit fails or gives wrong balances. If a credit amount box is left empty, or holds a half day such as 1.5, saving throws and nothing after that point runs. The same happens when a stored balance is empty or fractional. Saving again for a month that already has a row also adds the credit a second time, so balances keep growing with each save. It also wipes that month's leave-taken counts to zero. Empty amounts should count as zero, fractions should be kept, and re-saving the same month should leave balances and leave-taken counts unchanged.

Every numeric read in this save logic goes through Convert.ToInt32 on text stored in the tables. That covers the credit amounts (LeaveTypeValue1 through LeaveTypevalue6, with their odd capitalisation), the month's closing balances (CountOfClosingBal1–6) and the employee balances (AddEmpLeave1Amount–6). Convert.ToInt32 on an empty string or on "1.5" throws. The code's own comments say so, and they admit that the rest of the method then does not run. An empty text box saved earlier turns into exactly that empty string.

I want one small private static helper, ParseLeaveAmount(object). It turns the value into a string, returns 0 when that string is null, empty or whitespace, and otherwise uses Convert.ToDouble. Convert.ToString gives an empty string for null and for DBNull, so both fall into the zero case. I prefer this to wrapping each call in try/catch or repeating an IsNullOrWhiteSpace check at some fifty call sites. One place owns the rule, and every read in the existing-row branch, the new-row branch and both dt3/dt4 paths changes in the same way. Text that is not a number at all still throws, and I think that is right, because silently zeroing garbage would hide bad data. Convert.ToDouble follows the current culture, so a machine that uses a comma decimal separator would read "1.5" differently. That is worth keeping in mind. The assignments already feed double locals such as LeaveCreTotal1, but I still need to check that the LeaveOfMonthType and LeaveCreLotType fields are declared to hold doubles, because otherwise fractions would be truncated or the code would not compile.

The stacking bug is in the branch that updates an existing EmplLeaveCalculation row. It takes the current CountOfClosingBal as the opening balance and adds the credit again. A closing balance of 5 with a credit of 2 becomes 7, then 9 on the next save. The closing balance already includes the credit stored in leavesCredetedTypeNAmount, so the true opening balance is closing minus that stored amount. Saving a credit of 2 again then gives 5, not 7. This holds for slots 1, 2, 3 and 6, where the closing balance is computed as opening plus credit, as the existing comment states. For slot 5 the closing balance is just the opening balance, and the comment lists only 1, 2, 3 and 6 as adding credit, so I leave 4 and 5 as the raw closing balance. Subtracting there would lower the balance on every save.

The same update currently writes 0 into Leave1CountOfThatMonth to Leave4CountOfThatMonth. Re-saving a credit should not erase the leave an employee has already taken that month, so I bind those parameters to the values read from the same row instead. The SQL never sets Leave5 or Leave6 counts, so those parameters do nothing either way and can stay as they are. The comments that describe the old integer rule, the reset to zero and the opening balance need rewording to match.

The branch that creates a new month row, and the path that reads from the employee record, only change how they parse. Their balance arithmetic stays as it is.

Tests should check that an empty credit amount saves as 0 without throwing, and that 1.5 survives into the closing balance. Saving the same month twice with credit 2 should leave closing balances for slots 1, 2, 3 and 6 the same as after the first save. Opening plus credit should equal closing for those slots. Leave-taken counts 1–4 should be unchanged after a re-save, and a non-numeric amount should still raise an error.